The data-access code is hard to read because of poorly chosen names. The barcode data-access class builds its Select, Insert, Update and Delete statements through a query-builder member called simply `_`, which says nothing about what it does. Elsewhere, local variables carry leftover or misleading names such as `filtro_player`, `mysqlexe`, `i` and `tabla_name`, or pointless aliases. I want these renamed to descriptive Spanish names that match the rest of the codebase, so the intent is clear to maintainers. Runtime behaviour and the generated SQL must stay exactly the same.

Every method in the barcode DAO goes through `DAODB._`. The lookups by code, by article and by id call `Select` with a where dictionary. `Insertar` calls `Insert` and reads the new number from `db.Registro(0, 0)` through `Convert.ToInt32`. `Eliminar` and `Actualizar` filter on `codbarid`. `EliminarTodos` calls the `Delete` overload that takes the raw string "1=1". None of this is wrong. The problem is that `_` tells a reader nothing, while "Armar" ("build"), the verb the rest of the DAO layer already uses in `ArmarQuery`, says what the member does. So I am renaming the accessor to `DAODB.Armar` and leaving every argument exactly as it is.

The code suggests another route: rewrite these calls to use `DAODB.ArmarQuery(DAODB.TipoQuery..., ...)`, as the branch and unit DAOs do. I am not doing that. Those overloads take differently shaped arguments, and mapping the two-dictionary Delete and the string-condition Delete onto them could change the SQL that gets generated. A pure rename keeps the exact builder methods and overloads, including the `Delete(tabla, null, "1=1")` form. I also prefer not to keep `_` as a second alias. Two names for one thing would undo the point of the cleanup.

The same readability pass covers several other DAOs. In the branch DAO, `filtro_player` becomes `filtro`. In the padron DAO, `i` becomes `tipo_query`, `tabla_name` becomes `tabla`, and `mysqlexe` becomes `query`. In the article units and suppliers queries, the `prepared_data` alias is dropped and `campos_devueltos_defecto` is passed directly. That alias was only another reference to the same dictionary, so dropping it cannot change behaviour. The `_` member itself has to be renamed inside `DAODB`. Any other callers of `DAODB._` across the project also still need a look, because the build breaks if one is missed.

Because the change should have no visible effect, the useful check is on the generated SQL. A test should build Select, Insert, Update and both Delete forms through the renamed accessor and compare the strings with what `_` produced before. The "1=1" delete deserves particular attention. It empties the whole barcode table, so it must still reach the string-condition overload and not the dictionary one. A successful build of the whole solution confirms that no stale `DAODB._` reference remains.